The test base class builds game objects on its own: it creates the object, parents it and adds components. It should instead go through the host's scene builder, so that objects made in tests follow the same construction path as objects the engine makes and don't drift from it.

Today the test helper Make does everything itself. It news up a GameObject, parents it with SetParent(parent, false) when a parent is given, and adds each requested component type. Its summary also promises that scripts wake at once unless inside Engine.Build. That promise holds only as long as the engine's own object creation happens to behave the same way. If the host's builder gains extra steps, such as registration with the scene or different parenting or wake rules, test objects quietly diverge from real ones. I would rather delegate to Host.Scenes.Make, passing the same name, parent and components, than copy whatever the builder does into the test base.

The signature stays the same, so callers across the tests are untouched. The summary should now describe the delegation rather than the wake behaviour, since that behaviour belongs to the builder. I still need to confirm that Host.Scenes.Make takes these arguments in this order and handles a null parent. A test should pin down a few things: the object lands under the given parent with a local transform; components are attached in the order requested; and scripts wake immediately outside Engine.Build but are deferred inside it.